The location thinning routine and the degree conversion helpers in this domain file are harder to read than they need to be. The list the thinning routine builds and returns has the name `ireelocations`. The name is unclear and does not say what the list holds. The conversions between decimal degrees and degrees/minutes/seconds also carry explicit `(double)` casts that do nothing. Please tidy this so a reader can follow the code easily. Behaviour must not change at all: the same points are kept, the first and last points are still always included, and the conversion results stay the same.

The thinning method sets up a list sized at half the input count, with `ireelocations` as its name. It always adds the first location. It adds later locations when its bearing and reference checks pass, and in that case it updates `lastInserted` and `bearing`. After the loop, it appends `prev` if the list is non-empty and its last entry is not already `prev`, and then it returns the list. The name's meaning is unclear. The comments talk about interpolated/thinned points, so `interpolatedLocations` describes the list better. It is a local variable, so renaming it in all eight places inside the method touches nothing outside. Callers only see the returned `IList<Location>`. I am keeping the reference comparison `!=` against `prev` as it is, so a single-location input is still returned once and an empty input still gives an empty list.

In `ToDecimalDegress`, `minutes` is an `int` and `seconds` is already a `double`. Dividing by the literals `60.0` and `3600.0` already promotes to double, so the casts add nothing. In the reverse conversion, `degrees` and `minutes` are shorts being subtracted from the double `dec`. Implicit widening gives the same value, so those casts can go too. I am deliberately leaving the misspelled `ToDecimalDegress` alone. It is public, and renaming it would break callers, which is outside this cleanup. The floor-of-absolute-value logic and the rounding of seconds to 8 places stay as they are.

Since nothing observable changes, the tests should pin down the current behaviour. For thinning: empty input gives an empty list, a single location gives one entry, and both the first and last locations are always present. For the conversions: a round trip through degrees/minutes/seconds keeps its values, West and South give negative results, and a value that would produce seconds like 59.99999999997 rounds to 60.0. Other files in the change probably need checking for any leftover references to the old name, but as a local it should not appear anywhere else.